When a save is loaded, the loop that rebuilds achievement progress keeps two running totals named biCount and triCount. They do not hold counts. They hold summed XP for articulated and biarticulated vehicles. The names are easy to mix up with the real vehicle counter, count, and with each other, which makes the code hard to maintain. The totals should be named for what they hold and for the achievements they feed. Behavior must not change.

In the load routine, `count` counts the vehicles with any XP, and it is used for `all_vehicles`. `biCount` adds up the XP of vehicle IDs 13, 16, 30 and 25, and `triCount` adds up the XP of ID 42. Each one is passed to `SetProgress` for "articulated_xp" and "biarticulated_xp" when it is above zero. So "Count" is the wrong word for both, and "bi"/"tri" does not match the achievement keys: "bi" goes to articulated and "tri" goes to biarticulated. A reader can easily pair them the wrong way or treat them as vehicle tallies like `count`.

I'm only renaming them, to `articulatedXP` and `biarticulatedXP`, so each name matches its achievement key. I'm not moving the ID lists into constants or helpers here, because that is a bigger change than the confusion calls for. The logic stays exactly the same: the same ID checks, the same `> 0` guards, and the same `SetProgress` calls in the same order. Nothing outside the method should depend on these locals, so no other code needs to change. A test can load a save with known XP on IDs 13, 25 and 42, then check that "articulated_xp" gets the sum for the first group, "biarticulated_xp" gets the XP of ID 42, and neither is set when its total is zero.